The start test only checks that the app opens on the appliance list. After startup the app also shows the prominent permissions disclosure, and nothing covers that. The test should prove the disclosure appears on a plain start, with the test calling nothing else to trigger it.

Today StartTests asserts only that BleAppUnderTest.ApplianceList is an ApplianceListViewModel, and the method is synchronous. The harness records navigations in a private Shown queue that other helpers probably consume. So a test cannot reliably ask which pages have appeared since start, because something else may already have taken them off that queue. I will add a public ShownSinceStart queue of view model types, filled in the same DidNavigate handler, which only ever grows. That way its history is stable.

The test becomes async and waits with BleAppUnderTest.Until for ProminentPermissionDisclosureViewModel to appear in that queue. It gives a readable reason for the wait. It deliberately invokes nothing itself. The point to pin down is that the process lifecycle alone tells the list the app came to the front, so the disclosure shows without a manual call. That needs the Torvitec.App.Core.ViewModels using.